The per-statement execution counters for joins are hard to read, and one of them is wrong. When a join pushes the left side's key set down as a filter on the right side, the event is counted as "left driven by right unqualified rows", which misleads anyone reading the statistics. The join algorithm counters also need clear names that say which strategy was picked: nested loop, index on columns, or index on expressions. This matters because people use these counters to diagnose query plans.

In JoinIterator, after a key-set filter is built from filterQueryObject with FilterSource.Join, the code increments JoinLeftDrivenByRightUnqualifiedRows. The name does not describe what just happened, which is that a set of keys was pushed into the other side. The counter kinds passed to JoinOptimizationControl.RecordAlgorithm are JoinKeyIndexShortCutExpression, JoinKeyIndexShortCut and JoinNestedLoop. Those names come from implementation terms like "shortcut" rather than from the algorithm that was chosen. Other code is moving to plural, event-style names such as PlanBuilds, LayersPassedThrough and ProjectionsReadThrough, so I'm renaming these to match: JoinKeySetsPushed, JoinsByExpressionIndex, JoinsByColumnIndex and JoinsByNestedLoop. The choice between the two index counters still depends on whether joinCandidateIndex is null, and the description strings stay as they are. Both nested-loop call sites, the one-sided equality case and the GetNestedLoopReason case, use the same new kind.

Other code has to move with this. The summary in JoinOptimizationControl used to read a separate IndexJoinsBuilt counter. It should now add JoinsByColumnIndex and JoinsByExpressionIndex together, because each index join is counted exactly once under one of them. Any remaining references to the old enum members, in tests or reports, probably need updating too. Tests should check three things: a key-set push increments JoinKeySetsPushed; an expression-index join and a column-index join each increment only their own kind; and the summed index-join total matches the number of index joins.